Text that goes through the app's encrypt/decrypt helpers loses any non-ASCII characters. Accented letters, Cyrillic, CJK and emoji come back as question marks after a round trip. Any Unicode string should decrypt back to exactly the text that was encrypted.

The encrypt helper in AppExtensions builds a DES encryptor from Key and Vector. It turns the input string into bytes with Encoding.ASCII, encrypts them, and returns Base64. The decrypt helper reverses those steps and turns the result back into a string with Encoding.ASCII. ASCII swaps every character above 0x7F for '?' before encryption, so the data is already lost by the time it is encrypted. Decrypting cannot bring it back. The fix is to use UTF8 on both sides. Changing only one side would give a mismatch.

UTF8 matches ASCII byte for byte in the 7-bit range. So values already encrypted from pure ASCII text still decrypt to the same string. Stored values that were damaged before stay damaged, and that cannot be repaired. The key, vector and Base64 handling stay as they are. A test should round-trip strings with accented, non-Latin and surrogate-pair characters and check they come back equal. It should also check that an ASCII-only ciphertext made the old way still decrypts to the same text.